Saving a plan, singly or in a batch, escapes braces in some text fields but not in others. Only `plan_name` and `plan_condition` get special brace handling. Any other value that contains a brace, such as a `plan_id`, can make the insert fail outright. The comments around this code also disagree with each other about what actually ends up in the database.

Every field should be written exactly as supplied, braces included, in both the single and the batch insert paths. Then what is stored matches what the caller passed in, and no value can break the save.

Both insert paths build the values list the same way. Each column gets a quoted string in `dicPair`. The loop then appends every value with `sbSql_2.AppendFormat($"{item_Pair.Value}")`. The interpolation yields the raw value, but `AppendFormat` then treats that text as a format string. That is why `plan_name` and `plan_condition` have their braces doubled beforehand: without it, a `{` would be read as a placeholder and throw. The format pass then collapses `{{` back to `{`, so the doubling exists only to survive this pass.

The real cause is using a formatting call to append data. Any value that was not pre-escaped goes through the same format parsing. That includes `plan_id`, the timestamps and `state`, and a brace in any of them would either throw or be altered. The existing comments claim that braces reach the SQL doubled and that `GetAllPlan` and `GetPlanById` undo this for `plan_condition`. That description does not fit the two-step formatting I can trace here, so I don't trust those comments.

One option is to extend the brace doubling to every field. That spreads a workaround across each column and still leaves the write path depending on format parsing. The simpler fix is to append values with plain `Append`, so nothing is interpreted. The doubling of `plan_name` and `plan_condition` then becomes wrong and has to go, along with the comments describing it. Single quotes still need doubling for SQL, and that stays. The final `sbSql.AppendFormat("({0}) values ({1})", ...)` is fine because the lists are passed as arguments, which are inserted verbatim.

Column names are still appended with `AppendFormat` on `sbSql_1`. They are fixed identifiers without braces, so that is harmless, though I could switch it for consistency. The single insert and the batch insert must change identically; otherwise the two would store different text for the same plan.

I still need to look at `GetAllPlan` and `GetPlanById`. If they really replace `{{` with `{` when reading `plan_condition`, that now corrupts a condition whose real text contains doubled braces. Given how the old write path collapsed braces, it probably did so before as well. I should also check whether any rows were written in a form that relies on that read-side handling, though the format pass most likely already stored single braces.

A test should save a plan whose `plan_name` and `plan_condition` contain `{`, `}`, `{{x}}` and a single quote, then read it back and require an exact match. The test should cover both the single and the batch path. It should also save a plan with a brace in `plan_id` and assert that the insert succeeds and the id round-trips unchanged.